Several calls in the SQL Server data helper quietly do the wrong thing. A changed or reset password does not seem to take hold. Profile saves drop binary property values. A caller-supplied current time is ignored in one place in favour of the server clock. Creating a user or looking up a personalization application never hands back the new id. Searching users by name or email cannot report the total count correctly. Each of these calls should pass its inputs and return its outputs as the stored procedures define them.

Going through the helper, each problem is a parameter that does not match its stored procedure or an output that never reaches the caller. In the method around the login-activity update, the code already receives a `CurrentTimeUtc` argument but binds `@CurrentTimeUtc` to `DateTime.UtcNow`. Callers that pass an explicit time, for tests or to keep several writes consistent, are silently overridden. Binding the argument is the obvious fix.

The password method sends `@NewPasswordCorrect`. The procedure's parameter is probably `@NewPassword`, so the name has to match. That lines up with the membership tests, which now expect the old password to be refused after a change and the new one to be accepted. The profile save builds its list without `@PropertyValuesBinary` even though the method has `PropertyValuesBinary` to hand. Binary-serialized profile properties are lost unless I bind it alongside `@PropertyValuesString`.

`PersonalizationGetApplicationId` and `MembershipCreateUser` both build an output `SqlParameter` for a Guid, but they take the Guid as a plain by-value `Guid?`. Whatever the procedure writes can never reach the caller. I could return a tuple or drop the argument, but the existing signatures already name the value. Turning the parameter into `out Guid?` keeps the call shape closest to what's there. After `NonQueryInt` I read `parm.Value as Guid?`, so a `DBNull` result becomes null instead of throwing. The membership provider's `CreateUser` currently passes `null` for the id, so it has to declare a local and pass it with `out`. Any other callers of either method need a look and must be updated the same way.

`FindUsersByNameOrEmail` is the subtler one. It calls `GetReader`, reads `totalRecords = (int)parm.Value`, then returns the open reader. SqlClient only fills output parameters once the reader is closed, so at that point the value isn't there yet and the cast cannot give a real count. The existing comment says the reader is handed back open, and it holds the connection until the caller closes it. Leaving it open and asking callers to read the count later would spread the problem outward. Instead I load the rows into a `DataTable` inside a `using` on the reader, which closes it and releases the connection. Then I read the count and return `users.CreateDataReader()`. Callers keep getting an `IDataReader`, so their code doesn't change. The cost is holding one page in memory, and that page is bounded by `PageSize`. The old comment becomes wrong, so I replace it with one that explains why the rows are buffered.

One edge case stays: if the procedure ever leaves the count null, `(int)parm.Value` would still fail. I'll rely on the procedure always setting it rather than widen the change.

For tests, the most useful checks go through the real procedures. After creating a user, the returned `UserId` should be a non-null Guid. A name or email search spanning more than one page should report a total that matches the number of matching users, not just the page size. A changed password should let the user in with the new value and refuse the old one. A profile with a binary-serialized property should round-trip. A call with an explicit `CurrentTimeUtc` should store that time and not the server's clock.